The localized string dictionary in the smart-card credential UI is held in a field named `_rd`, and the error text resolver takes a constructor parameter named `rd`. The abbreviation gives no hint of what the dictionary holds. Both should be renamed so the purpose is clear at every use, with no change in behaviour.

`SmartCardCredentialUi` loads its localized strings through `LoadLocalizedStrings()` into a `ResourceDictionary` field called `_rd`. It passes that dictionary to `SmartCardErrorTextResolver`, whose primary-constructor parameter is also called `rd`. Both classes index it by key in their string lookup helpers. When a key is missing or the value is not a string, they fall back to "!!! " plus the key. The name `rd` only repeats the type, and it says nothing about the dictionary holding only localized strings. Someone reading the lookup code has to go back to the constructor to find out what it indexes. I'm renaming both to `stringResources`, with the field taking the usual underscore prefix.

This is a pure rename, so the lookup logic, the missing-key fallback and the log message all stay as they are. The places to touch are the field declaration, its assignment in the constructor, the argument passed to the resolver, the field's use in the credential UI's lookup, the resolver's parameter and its one use in the lookup. Other references to `_rd` or `rd` probably exist elsewhere in these classes and still need a look so the build doesn't break. No new test is needed. The existing tests for missing-key fallback and error-text resolution should pass unchanged.